Several local names in Survivor are misleading or misspelled. The SetManager parameter is called `map` but holds the stage object, and a local in the ZombieLie obstacle case is spelled `zoombi`. These should be renamed so they say what they hold, with no change in behaviour.

Right now SetManager( GameManager mgr, GameObject map, StartPoint startPoint ) stores its second argument into the `stage` field with `stage = map`. That works, but whoever reads the signature thinks a map is passed in, while the field and its uses treat it as the stage. Renaming the parameter to `stage` matches the field. Once they share a name, the parameter shadows the field inside the method, so the assignment has to be written `this.stage = stage`. Otherwise it assigns the parameter to itself, with only a compiler warning, and the field stays null. That is the one real trap here.

In the ZombieLie case, `zoombi` becomes `zombie`. It is a local, so nothing else depends on it. Callers pass the argument by position, so probably no call site changes, though a quick search for named arguments is worthwhile. A check should confirm that after SetManager the `stage` field points to the object that was passed in.